The test that clicks the first mission on a new campaign's map builds that map itself. It types a name, then loops through the hero choice and the tutorial modals. The same walk-through already exists as a helper in the campaign tests. The mission test should reach a ready map the same way the campaign tests do, so the sequence is kept in one place and fixes to it reach both.

AClickOnTheFirstMissionOpensItsWindow currently clicks ClicCampaign and types "Mapper" plus a tick-based suffix, then presses Return and waits for CampaignMapScreen. It then runs up to 300 frames. In each frame it clicks OnFirstHeroClick if that button is there, or presses Return if a modal is open. The loop stops once the hero is chosen, the missions tutorial panel has been shown and no modal is open. The campaign tests already have OpenNewCampaign, described as "a new campaign's map, its hero chosen and its first explanations read", and it is private there. I'll make it internal so this test can call CampaignTests.OpenNewCampaign("Mapper").

Copying the loop a second time would let the two copies drift. I should check that OpenNewCampaign's exit conditions match this loop's, especially the tutorial flag and the modal check, because the next step clicks M01 straight away. The test should still show that clicking M01 brings up the difficulty question and then the mission's window.